In this test's setup, the write of Intro.webm into the clips folder sits between the material files, before the draft's Draft.webm. That makes it hard to see at a glance which files are materials and which are clips. The setup should keep material files together, then clip files, without changing what the test checks.

The arrange block builds material folders (intro, outro, draft) with MaterialFile, then writes plain "webm" files into clips. The Intro.webm clip write sits between the outro material files and the draft's Draft.webm. Outro.webm's clip write comes after the draft. A reader scanning the setup sees a clip interleaved with materials and could think the draft depends on it, or that the ordering is deliberate. I want every MaterialFile call first, then the two clip writes side by side, then the catalogue written to ConfigDir and the service built with NewService(new HostFiles()).

I am only moving one statement, so the same files get the same contents. What changes is the order of writes. If the code under test sorts or picks files by timestamp or enumeration order, the move could matter, so I should check how the service enumerates clips. Probably it does not care. The test's asserts stay as they are and should pass unchanged. Nothing else in the file needs to change.